The artefact image loader in MuseumExposition names its WWW request variable "wwww", which reads like a typo. It should use a plain, conventional name so the coroutine is easier to read and search. Loading behaviour must stay exactly the same.

In the coroutine, a WWW request is built from artefactsPath and held in a local called wwww. The code yields on it, and if error is null it assigns the texture to image.mainTexture, resets the scale to Vector2.one and calls MakePixelPerfect. Otherwise it logs the error as a warning. The request is disposed only after that. The extra "w" is probably just a slip, but it makes the code look wrong and hard to grep for.

I'm renaming the local to www everywhere it is used in this block: the yield, the error check, the texture read, the warning and Dispose. Nothing else changes, and the comment about disposing after assignment stays true. Since it is a local, nothing outside the method can see it. The compiler will catch any use I miss, so no test is needed beyond checking that an artefact image still loads and a bad path still logs a warning. Other files are getting similar clarity renames, such as the AdMob interstitial handlers.